On the spray controller simulation screen, the theoretical litres-per-minute figure does not update when an operator opens or closes a single section. It only refreshes when the whole sections collection is replaced. Toggling a section changes the open boom width, so the displayed theoretical flow should follow each section's open/closed status right away.

Right now the Secoes setter stores the new collection, raises PropertyChanged and calls CalcularLitrosPorMinutoTeorico. Nothing listens to the individual SimulacaoStatusSecao items. When a section's Status flips, the theoretical flow keeps the value computed when the list was last assigned. The calculation probably depends on open width, so the value goes stale until something else triggers it. I will subscribe to each section's PropertyChanged when the collection is assigned and detach from the previous items first. That keeps a discarded collection from driving recalculation on this view model and stops double handlers if the same items come back. The handler recalculates only when the property name is nameof(SimulacaoStatusSecao.Status), so unrelated section properties don't cause churn. Both old and new values can be null, so I treat null as empty. The ReferenceEquals early return already covers reassigning the same instance.

Whether sections can be added or removed in place, outside of reassignment, still needs a look. If they can, that would need collection-change handling too. A test should toggle one section's Status after assignment and assert the theoretical flow changes. It should also check that an old collection stops having any effect once replaced.